The data-access repository files have piled up using directives that nothing in them references any more: utility constants, service contracts, shared enumerators, CMDB and protocol models, attribute namespaces and the like. They add build warnings and noise, and they couple these files to namespaces they do not need. The files should import only what they actually use, with no change in behaviour.

This file imports namespaces such as Pelbefen.Utilities.Constants, Pelbefen.DataAccess.Core.Services.Interfaces.Contracts, Pelbefen.Shared.Enumerator, Pelbefen.Utilities.Helpers, Pelbefen.DataAccess.Core.Attributes, and the CMDB protocol domain and EF model namespaces. As far as I can tell, nothing in the file body uses them. Removing an unused directive changes no behaviour, but I still need to check each one. An extension method or an enum can be resolved only through a namespace that looks unused, and Pelbefen.Shared.Enumerator is the kind of import where that could happen. The compiler will tell me if I remove one too many. I keep System.Linq.Dynamic.Core, Kendo extensions, EF Core and the DTO namespaces because the query code probably relies on them.

I am doing the same cleanup across the neighbouring repositories in the same pass. In some of them the leaner imports go together with other edits: the repository classes become partial, and the language switches use the LanguageCode values EN_US, PL_PL and DE_DE. The check for this pass is a clean build with no new errors and no new unused-using warnings. The existing repository tests should pass unchanged.